Many scripts cast the result of Instantiate to GameObject even though the prefab is already typed as GameObject, and some cast enum-like values to int where it isn't needed. This adds noise and warnings. Remove these redundant casts so the code reads cleanly, with behaviour unchanged.

In ChatItem, the label and sprite creation paths call GameObject.Instantiate(LabelPrefab) and GameObject.Instantiate(SpritePrefab) and then apply "as GameObject". Unity's generic Instantiate overload returns the same type it is given. So if these prefab fields are typed as GameObject, which the assignment to a GameObject local probably implies, the cast does nothing. The same pattern shows up across the project, both as "as GameObject" and as "(GameObject)" casts, in pooling, effect and projectile code. The compiler already picks the generic overload here, since the argument is a GameObject, so the static type is already checked at compile time and the cast never turns anything to null or throws.

The main edge case is a field typed as Object rather than GameObject. In that case removing the cast would fail to compile, so I need to confirm each prefab field's declared type. That includes LabelPrefab and SpritePrefab here, which are declared outside these hunks.

Dropping the int casts on the pawnres members elsewhere only makes sense if those members are plain int constants. If they are enum values, the code will not compile without the casts. That needs checking before I rely on it.

Behaviour should not change. A build plus a quick check that chat labels and face sprites still appear under SymbolParent is enough.